Code elsewhere checks feature toggles such as Notes, Mail, Offline, Reminders, Sharing, Subscriptions, Templates, Workflows and the UserHome card toggles, but the feature-toggle enum does not define them, so those references cannot build. The enum should define every toggle that callers name.

Today the FeatureToggle enum stops at workflowService. Newer code refers to a larger set of toggles, including Notes, Mail, Offline, MapSnapshots, RecentSearchCount, CHANGE, InflightSharing, SET_SHOW_TOTAL_COUNT_WHILE_TYPING and the UserHome_GetCard* pair, which the enum does not have. I plan to add those names exactly as callers spell them, even where the mixed casing and underscores look odd, rather than renaming the call sites. The names double as "FeatureManagement:<name>" configuration keys, so renaming would also change which keys get read. I'll note in a comment that the configuration reads these keys without regard to case. Any code that parses or compares the enum names by exact case could still treat Offline and offline differently, so that path needs a look. Workflows sits next to the existing workflowService but is a different key.

Other code that uses the same newer names has to line up too. The pagination switch that maps LinkItemType to UserResourceSelector probably has to move from Folder and Search to Item and SearchForm. A test should check that each new member resolves from its "FeatureManagement:<name>" key, including when the key's case differs.